In a TCP speed test in upload direction, the server stops reading after its own timer for the test duration runs out. It then replies and closes while the client may still be sending, so the upload can be cut short or fail. The server should keep receiving until the client finishes its upload.

Today DrainAsync starts a Stopwatch and loops only while the elapsed milliseconds are under durationMs. Once that runs out it returns, and the caller writes "BYE {bytes}" and finishes. The client runs its own duration clock, started at a slightly different moment and shifted by network latency. So the server's timer can expire first, and the connection gets torn down while upload data is still in flight. The client may then see a reset instead of a clean end.

I'll drop the server-side timer and the durationMs parameter from DrainAsync, and read in a loop until the client closes its sending side. The existing loop still checks ct on each pass, and perTest already cancels after the duration plus 5 seconds, so that token bounds a client that never closes. Download direction stays as it is. A test should confirm that an upload slightly longer than the duration is fully counted in BYE, and that a client that never closes is still cut off by the per-test deadline.